The capital flow module no longer builds against the current platform libraries. It still uses namespaces, the old passport level‑2 property, the custom tab item type and the field value dictionary type from the older SDK, and these probably no longer exist in that form. The module needs to compile and behave as before on the current APIs. That covers the level‑2 check, skipping updates while its tab is hidden, and merging partial quote pushes. Hosts should also be able to assign its security through the shared security‑settable contract, the way they do for other modules.

Today the control does three things against the old API. It decides `is_level2` at field initialisation from `NewProtocol.CurrentToken.Passport.IsLevel2`. It skips refreshes when its parent is a `Weldalio.Sdk.Controls.WeldalioTabItem` that is not selected. And `request_current_security_data` takes a `Dictionary<Field, FieldValue>`. The usings for `Weldalio.Sdk.Extensions.Avalon` and `Weldalio.Sdk.NetProtocol.Models` probably pull in types that have moved. So the cause is API drift, not a logic bug, and I want the behaviour to stay the same.

I could rename every use of `IDataPushJob`, `RealtimeReplyData` and `GenericSubscribePushData` throughout the body. Instead I'll add using aliases to their new homes, plus a static import of `PushJobsExtension`, so the existing code keeps resolving with minimal churn. The level‑2 check moves to `AuthPassport.IsLevel2()`. It still runs at field initialisation, as before. The tab check uses the framework `TabItem`, which should also cover the custom tab if that derives from it. That still needs a look, but either way, being inside an unselected tab still suppresses the update.

For the host contract, I'll implement `ISecuritySettable.Security` explicitly and forward it to the public `security` property. Then assignment through the interface goes through the same setter and its side effects, and the public surface doesn't change. The class declaration has to list the interface if it doesn't already.

Changing the dictionary value type to `object` means every caller must pass plain objects, and any casts inside the method need checking. The comment promises that a partial push leaves missing fields at their previous values, and that must still hold. Tests should pin down four things: the level‑2 flag matches the passport, a hidden tab skips the refresh, setting the security via the interface acts like the property, and a partial push keeps earlier values.